The invoice details in Order Process (Invoice) have no test, so nothing checks that the product page opens with the invoice's elements. The billing element's description should read "ROUNDING OFF", and a test should confirm that it appears in the tax details grid with the invoice's negative round-off amount.

Right now the billing element builder adds the rounding row with the description "ROUND OFF". The other screens and printouts probably expect "ROUNDING OFF", so I am changing that string in bsBilling. The code value EL_ROUNDING, the sequence "4" and the amount dblRound stay as they are. Nothing covers the path where a user selects an invoice row in FgrInvoice and clicks CmdInvDtls, so a wrong label or a lost element would go unnoticed.

I am adding a test alongside the other order-process tests. It logs in, seeds masters, posts OPC01 with quantity 1, and opens the INV view. It selects grid row 1, clicks the details button and pumps the UI. It then asserts that tabOrderProcess has moved to tpProduct and that some row of GrdTaxDetails, from row 1 up to Rows − 1 so the header is skipped, has "ROUNDING OFF" in column 1 and "-.20" in column 3. That pins both the label and the negative sign together with its formatting. It also depends on the seeded prices producing a round-off of −0.20, which I still need to check against SeedMasters.